The static field in UpdateFeature that holds the result of the start-up update check is named `latest`. It is read as `latest.Latest!.Version`, which is confusing, because the field's own property is also called Latest and means the newest release. Rename the field so it clearly refers to the start-up check result, as its doc comment already says. Behaviour must stay the same.

The field `latest` is an UpdateCheck. It is set once when the start-up check awaits UpdateService.CheckAsync(install), and it is handed to the UpdateForm constructor when the user opens the update dialog. The doc comment says it stays null if the check never ran or threw. The field name collides with the UpdateCheck.Latest property, so expressions like `latest.Latest.Version` read as a stutter and hide what the value is. I rename it to `startupCheck`, which matches the comment's "result of the start-up check" and says when it is set. A name like `latestCheck` would keep the word that clashes.

This is a private rename within one class, so every use is in this file. The uses are the declaration, the UpdateForm construction, the assignment after the await, the IsNewer test, the button text, and the AccessibleName string. Nothing outside the class can refer to a private static, so no other file needs to change. Behaviour stays identical. The null-until-assigned semantics, the `!button.IsDisposed` guard after the await, and the null-forgiving access on Latest are all untouched. No new test is needed beyond the existing build and any current tests. If anything, a check that the dialog still receives the start-up result would confirm the rename missed no reference.